Three places convert a record's composition basis and values into a normalised engine composition: source data, vertical separator no-vapour composition, and horizontal separator no-vapour composition. Each repeats the same basis offset and normalise steps. Any fix to the mapping has to be made three times and can drift. One shared conversion is wanted, with unchanged behaviour.

Right now SetSourceData, the vertical separator setter and the horizontal separator setter each do the same three steps on a clsComposition. Each sets Basis to the record's basis minus fntCompBasis.fntMoles, calls FractionsFromArray with the values, then calls Normalise. Each copy carries the same comment on the offset: fntCompBasis starts at fmtMolWt = 0, so subtracting fntMoles gives the engine's 0 molar, 1 mass. The offset is the subtle part, and keeping three copies of it is a maintenance risk.

I'll add a public sub beside SetSourceData that takes the composition, the basis as Short and the values array. It holds the comment and the three steps, and all three callers will call it. Each caller keeps its own Nothing check on the values array, so an unsized array still leaves the existing composition alone. SetSourceData still sets its own Basis and then MolWt from the normalised composition. The separator helpers are probably in another module, so the new sub has to be public and reachable from there. A test should check that molar and mass records come out as basis 0 and 1 with fractions that sum to one, and that a Nothing array leaves the composition unchanged.